The shared framework the Ease app depends on now publishes its namespaces as SynaptikonFramework instead of GaltalinFramework. Files in Ease.Training still import the old GaltalinFramework namespaces, so they no longer resolve against the current framework and the project won't build. They need to reference the renamed framework.

This file in the Ease.Training namespace imports six framework namespaces under the GaltalinFramework prefix: Interfaces.DebugLog, Interfaces.Language, Interfaces.System, Interfaces.Util, Tracking and Util. The framework is being referenced as SynaptikonFramework across the codebase, and the sub-namespace layout looks identical after the prefix. So the fix is to swap the prefix in each using directive and leave the rest of the file untouched. I'd rather keep the same sub-namespaces than consolidate or alias them, because other files get the same mechanical rename and consistency keeps review simple.

The edge cases are fully qualified references in code bodies, not just using directives. A sibling training config file has GaltalinFramework.Interfaces.DebugLog.LogLevel inline, so this file's body probably needs a search for the old prefix too. Android-side and Mediator files need the same edit. The real test is a clean build of every project with no remaining GaltalinFramework references, plus a quick run to confirm logging and tracking still resolve.